Several data-access methods in this SSO library build their stored-procedure and query parameters through a local variable whose name says it holds a "status". Every parameter it holds is a plain input value: a key, a time, a date, an SP id or a sequence id. None is a returned status. A reader expects an output or return-status parameter that never appears, which makes these methods harder to review and maintain. The variable should get a neutral name that matches what it holds. Behaviour, parameter names, types and sizes must stay exactly as they are.

Four methods share the same problem. Two call stored procedures that write keys: dbo.up_sso_WriteVnetKEYtoDB and dbo.up_sso_WriteSPKEYtoDB. One runs an ad hoc query built from strSql. One calls dbo.up_sso_ExpireSPKEY. Each declares a SqlParameter named parm_status and reuses it for every parameter it adds. Every one of those parameters gets ParameterDirection.Input. None is an output or a return value, and nothing reads the variable back after the command runs.

The name is the problem. In ADO.NET code a variable called something_status usually holds an Output or ReturnValue parameter that the caller inspects after ExecuteNonQuery. Anyone scanning these methods looks for that status read and finds none. The variable is only a scratch handle for setting Value and Direction on the parameter just added. I want a generic name, parm, that says only that it holds the current parameter.

The code suggests other options. I could drop the variable and chain the calls, or use AddWithValue, or build each parameter with an initializer. Any of these changes more than the name. The existing code uses two Add overloads. One takes a SqlDbType and a size, such as VarChar 48 for @vnetkey and VarChar 8 for @spid. The other takes a name and an object value, as for @GenerateTime, @EffectiveDate and @SequenceID. Swapping them for AddWithValue could change how the types are inferred or how the sizes are set, and that is a behaviour change I do not want here. Setting Direction to Input is redundant, since that is the default, but removing it is a separate cleanup. A straight rename keeps every call, argument and order the same, so it is easy to review.

Because the variable is reassigned within each of the two key-writing methods, I must rename every use in each method, not only the declaration. If I miss one, the build fails, or the code refers to a name that is no longer declared. Each method has its own local scope, so the four renames do not interact. I still need to check the rest of the file for other methods that use parm_status. Any that really read back an output or return-status parameter should probably keep that name, because there it is accurate. Any that only hold inputs probably deserve the same rename.

Nothing else should need to change. The parameter names passed to SQL Server stay the same: @vnetkey, @GenerateTime, @EffectiveTime, @ExpireTime, @CommunicationKey, @EffectiveDate, @ExpireDate, @spid and @SequenceID. So do the procedure names and the strSql text. The stored procedures and callers therefore see no difference. The comments naming the effective date and the expiry date stay in place.

For verification, the main check is that the project still compiles. Beyond that, a useful test builds each command, or intercepts it before execution. It would assert that the parameter collection has the same names, order, SqlDbType, size and Input direction as before. For the key-writing procedure it would also confirm that the @vnetkey value is still the KEY argument. For the SP key procedure it would confirm that @spid is still VarChar 8 carrying SPID. Such a test fixes the behaviour a rename must not touch.